When the adb command helper runs a process, the text it returns sometimes loses its last lines or comes back garbled. This happens because the asynchronous output callback can still be writing while the result is read. The helper should return the process's complete standard output reliably.

Right now the OutputDataReceived handler appends each line to the shared StringBuilder on a thread-pool thread. The calling thread waits with a timed WaitForExit, sleeps for 10 ms, closes the process, and reads result.ToString() twice. StringBuilder is not thread-safe, so a late append can run while it is being read. Also, the timed WaitForExit(int) overload returns once the process has exited, but it does not wait for the redirected output stream to reach end-of-file. That is why the short sleep is there at all. The fix has two parts. When the timed wait returns true, I follow it with the parameterless WaitForExit(), which does wait for the asynchronous output to drain. I also guard every append and the final read with a lock on result, and I take a single snapshot so the empty check and the return value see the same text.

The sleep and the "Execute cmd without response!" fallback stay as they are. On a timeout the extra wait is skipped, so output can still be partial there. A test should launch a command that prints many lines quickly and then exits. It should assert that the last line is always present across repeated runs.